In the FundRaisingInfo code, the calls that fetch collections still pass the old short namespace names: NamespaceEnum.Order, NamespaceEnum.FundRaising and NamespaceEnum.AR. The rest of the codebase is moving to the "Info" namespace names, such as OrderInfo and AccountingInfo, and these calls now stand out as the odd ones. Transferring a fundraising registrant touches order masters, fundraising order details, event product maps and A/R transactions and receipts. All of those lookups should resolve through the same namespace names the rest of the code uses, so the transfer keeps loading the right collections.

In this file, the registrant-transfer logic builds several collections with Me.GetCollection. It gets OrderMasters twice, once for the old order and once to create the new order with CreateNewOrder. It also gets OrderFundRaisingDetails, which it filters by FndEventRegistrantId. FundRaisingEventProductMaps is fetched in two places, filtered by product and event detail in one and by map category and type in the other. Finally, ARTransactions and ARReceipts are used to gather the receipts tied to the old order line. Each call names its namespace with an older short member: NamespaceEnum.Order, NamespaceEnum.FundRaising or NamespaceEnum.AR.

Across the project, callers are switching to members named after the API namespaces the interfaces live in. The casts and declarations here already point at CALNENIX.API.OrderInfo and CALNENIX.API.AccountingInfo types. The enclosing namespace is FundRaisingInfo. The matching members are therefore OrderInfo, FundRaisingInfo and AccountingInfo. Related code in other places gets the same cleanup: AR becomes AccountingInfo, and OP, OrderMaint and Orders become OrderInfo. So this is part of a broader rename of call sites, not a fix for one file.

I'm swapping the enum member at each call site and leaving everything else alone. The collection name strings, filters, Fill calls and DirectCast targets stay as they are. Adding an alias layer or a helper that maps old names to new ones is possible, but the other call sites being touched simply pass the new member directly, so I'll match that. I also won't touch the declared types, since they already use the Info-suffixed namespaces.

Every call site needs coverage, so none are left on the old members. That means both OrderMasters fetches, the OrderFundRaisingDetails fetch, both FundRaisingEventProductMaps fetches, and both A/R fetches, seven call sites in all. If the old members end up removed from NamespaceEnum, any missed site stops compiling. If they stay around, a missed site silently keeps the old routing, and that is the worse case. Before finishing I'll search the file for other uses of NamespaceEnum and check for anything this pass misses. I also need to confirm that NamespaceEnum actually defines OrderInfo, FundRaisingInfo and AccountingInfo. The other callers already use OrderInfo and AccountingInfo. FundRaisingInfo is the one I should verify directly.

The edge cases are about behaviour that should not move. The OrderLineNumber filter still passes CStr(OldRegistrantOrderLineNumber). Transactions whose ReceiptNumber is 0 or less are still skipped. When the mapped product is missing, the function still returns False. The DirectCast to IOrderFundRaisingDetails must still succeed, which depends on the new namespace member resolving to the same concrete collection. That dependency is the real risk in the rename. If OrderInfo or FundRaisingInfo resolves to a different provider than Order or FundRaising did, the cast or the filters could break at runtime rather than at compile time.

A test should run a registrant transfer end to end. It should load an existing registrant's fundraising order lines and find the product map for the new event detail. It should create the new order and read the A/R transactions and receipts for the old line. Each collection should come back non-null, have the expected concrete type so the casts pass, and return the same rows as before the rename. A second test should cover the map lookup by category and type and confirm it still finds the mapping for a given event detail.